Game code has no way to reach several native features it now needs. It cannot ask the player to rate the app at a given store link, open the app's award page, or read the device id and the app's bundle id. These are wanted for the rating prompt, the award page and the redeem-code request.

WJUtils already wraps calls into WJNative and takes native results through Native_Callback, formatted "result#$#source#$#action". Feature code calls WJUtils, not WJNative. So the cleanest step is four thin static pass-throughs on WJUtils: PromptForRating(title, message, url, force), ShowAwardDialog(appId, url), GetDeviceUID() and GetAppBundleID(). Each one only forwards its arguments to the WJNative method of the same name. I leave out parsing and defaults here, so that each platform keeps its own behaviour. The one rule worth writing down is that an empty title or message keeps the native texts.

The matching WJNative entry points and their platform bindings still need checking, since these wrappers depend on them existing. The redeem panel probably uses the device and bundle ids for its request body. A test should confirm that each wrapper forwards its arguments unchanged and returns exactly what the native side returns.